Encoding and serialization support should work when the library is used directly from ordinary .NET code. Today the helpers behind encoding names and conversion build their objects through the public `Create` factories instead of constructing them locally. These helpers include the UTF-8 and UTF-16 system encodings, the system code page encoding, and the check for whether a code page is Unicode. The serialization error reporting does the same. These paths should work from a plain .NET consumer without the public factory layer, and they should keep their current behaviour.

Right now `UNICODE_CONVERSION.is_unicode` gets its code page constants from `Encoding.Create.CODE_PAGE_CONSTANTS.default_create()`. It then compares the given name, ignoring case, against the `to_cil()` forms of `utf8()`, `utf16()` and `utf32()`. `SYSTEM_ENCODINGS.utf8()`, `utf16()` and `system_encoding()` each call `Encoding.Create.ENCODING.make`, passing a code page from those `Create` factories or from `Encoding.Implementation.Windows.Create.SYSTEM_ENCODINGS_IMP`. So the implementation code goes back out through the public creation layer just to build objects of its own sibling classes. That probably makes these paths depend on the facade being wired up, which is fragile when the library is consumed from plain C#.

I'll construct the implementation classes directly. That means `new CODE_PAGE_CONSTANTS()` and `new Encoding.Implementation.Windows.Impl.SYSTEM_ENCODINGS_IMP()`. For `ENCODING` I'll create the instance and call `make` on it myself. A small private static helper keeps the three `SYSTEM_ENCODINGS` methods from repeating that create-then-make pattern. I could repair the `Create` layer instead, but it exists for outside callers, and internal code shouldn't need it. The unqualified `ENCODING` and `CODE_PAGE_CONSTANTS` must resolve to the `Impl` classes and not the interfaces. The compiler will catch this for the `new` expressions, but I should confirm that `ENCODING.make` has the same behaviour as the factory's `make`.

The same pattern is in the serialization code and needs the same treatment. `SED_ERROR_FACTORY.new_internal_error` and its callers in `SED_SESSION_DESERIALIZER` and `SED_STORABLE_FACILITIES` need it, and so does the `SED_OBJECTS_TABLE` setup in `SED_SESSION_SERIALIZER`. Tests should cover several things. Converting "hé" from UTF-32 to UTF-8 should give the bytes h, C3, A9. `is_unicode` should still ignore case. `system_encoding()` should return a usable encoding. Deserializing a position that holds an unknown kind should report "Unknown storable type" with the number.